Several scene test classes each carry their own private copy of the same helper that turns a world point into a screen touch command, and the copies have already drifted apart in signature and formatting. This file's copy should go, so touches here behave like everywhere else and fixes happen in one place.

Today this test class keeps a private Touch(command, world, frames = 0) that converts the world point through m_Scene.ScreenOf and runs a TouchScript line formatted with the invariant culture. When frames is zero it leaves the frame count blank. Another class passes frames as a string and rounds coordinates, so the copies are no longer identical. Rather than fix each copy, I am moving one protected static Touch into the shared SceneTest base, with frames defaulting to 1 and resolving the screen point through PlaysetScene.Current, and deleting this copy along with the now-unused System.Globalization import.

Two differences need checking. Calls here that omit frames used to send a blank count and will now send 1, so I should confirm TouchScript handles "down" and "up" with a count the same way. The base also assumes PlaysetScene.Current is this test's m_Scene, which it probably is, but that needs a look. The existing tray and take-out tests should still pass unchanged, and that pins it down.